When the bets manager on a market tab is collapsed and the tab is then resized, the collapsed bets manager no longer stays a thin strip at the bottom. The top area should follow the new size so that the collapsed bets manager stays a bottom strip.

Today the top panel's height is only recalculated through positionBetsManager, which runs when mainFillPanel raises collapsedChanged. rightPanel is declared without WithEvents, so nothing reacts when it changes size. If the bets manager is collapsed and the window or tab is resized, mainTopPanel keeps its old height and the collapsed strip drifts away from the bottom. I'll declare rightPanel WithEvents and handle its SizeChanged event. When mainFillPanel.collapsed is true, the handler sets mainTopPanel.Height to rightPanel.Height minus 17, leaving room for the strip.

I'm not calling positionBetsManager again, because it probably also covers the expanded layout, which already sizes itself. The handler does nothing while the manager is expanded. I still need to check that 17 matches the strip height positionBetsManager uses when collapsing. I also need to check what happens when rightPanel is shorter than 17, which would give mainTopPanel a negative height. A test should collapse the manager, resize the tab, and confirm the strip stays at the bottom.